AuditPage is split across several partial code-behind files, and together they no longer build. Each piece repeats class-level setup and its own resource-lookup helper, and this one imports namespaces that do not match the audit models and legacy view models. The page needs to compile again as a single class.

In this file, AuditPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and a private GetStaticResource(string) helper. That helper checks the page's Resources, with a null guard, and then falls back to Application.Current.Resources. The other partial files repeat the same pattern. Some carry the same attribute, some a GetStaticResource with the same signature, and some a FindResource helper. A few also declare their own parameterless constructor that calls InitializeComponent. Repeating an attribute that does not allow multiple use, or a member with the same signature, across partials of one class is a compile error. The usings models.Audits and ViewModels.Legacy.ViewModels also look wrong against Legacy.Data.Audit and Legacy.ViewModels.

I remove the attribute and the helper here, and I fix the usings. The attribute, the constructor and one lookup helper should each live in exactly one part, probably a file not changed here. I still need to confirm which one that is, and that callers of both GetStaticResource and FindResource resolve to the helper's name. One variant lacked the Resources null check, so the version kept should have it. A test should confirm that the page builds and constructs, and that a missing page-level key falls back to the application resources.